In the search-panel loop that collects search values, the check that the work-unit field is locked to the page's own unit is written out twice. The two copies could drift apart. The rule should be stated once, with no change in behavior.

Today the loop walks every control returned by SearchCtrls over the panel's controls. When unitLocked holds, meaning page is not null and page.Mod is not "2", and the control's key equals WorkUnitKey, it forces the control to page.UnitNo. It then stores page.UnitNo under that key, and for any other control it stores GetCtrlValue. The same compound condition appears in both the if and the ternary. If someone edits one copy and not the other, the displayed control and the stored search value stop agreeing. That kind of bug is easy to miss.

I'll compute the condition once into a named boolean and use it for both the assignment and the stored value. That drops the key local, so Key(ctrl) is called twice per control when unitLocked holds. It is probably cheap, but I should confirm it has no side effects. The tsbYear assignment after the loop stays as it is. A test should pin the current behavior. With a locked page, the work-unit control and its search value both become page.UnitNo. When page is null or Mod is "2", every control keeps its own value.